In the scripted game session, a click can call the shop's credit methods (Purchasing_Gem and the Buy_N_Dollar methods) directly, handing out gems or dollars with no paid purchase. Those credits should come only from a paid purchase, so tests reflect what a real player can do.

Today Session.Click refuses a disabled button. Otherwise it walks from the target up through its parents, looking for a script with a public method of that name, and calls it. Nothing tells a method meant for a button apart from one that only a completed purchase should reach. So "click Shop Buy_50_Dollar" credits dollars even while the purchaser logs a declined payment. I will reject the six credit names, Purchasing_Gem plus Buy_2, 5, 10, 20 and 50_Dollar, at the top of Click with an ArgumentException. The check runs before the button lookup, so a stray button or a parent script cannot route around it.

I could change the shop scripts themselves. But they are the game code under test, and the paid path presumably still calls them directly. I should confirm that the purchase callback does not go through Click, or a paid purchase would break too. The gem-pack test should add the unpaid Buy_50_Dollar click. It should then check that both totals stay at 0 and that "error: only a paid purchase reaches Buy_50_Dollar" appears in the log. After paidByTest is set, it should check that the paid credit still arrives once.